When the input has more than nine parts, filling the output slots runs past the nine-slot arrays and fails. The code should fill at most nine slots and skip any mapped index that is negative or past the end. Extra parts should be ignored, not cause a crash.

The loop walks every index of parts and writes sortLoc[i] from parts[locDex[i]]. The arrays have nine slots, and the existing comment already admits that more than nine parts indexes past them. So any input with ten or more parts fails at slot nine. The bounds check also tests only the upper end of locDex[i]. A negative map entry would get through it and index parts with a negative value.

I'm capping the loop at nine with an extra condition, i < 9, alongside the parts.Length bound. Cutting parts down before the loop would change what parts.Length means for the check against locDex[i]. I'm adding a lower-bound test so negative entries leave the "^" marker, just as out-of-range ones do now. I'm also rewriting the comment to state the nine-slot cap. The literal 9 probably should match the real array size. A test should feed ten or more parts and check that the first nine slots are filled without error. Another should check that a negative locDex entry leaves "^".